On the daily login activity screen, the highlight effect often appears on the wrong day, because effects are stored in load order rather than grid order. With fewer than five days, scrolling to a day computes a negative position and the panel scrolls off. The highlight should sit on the selected day, and short lists should stay put.

The effect loop compares the loop counter with the selected index, but the comment above it says sEffects keeps effects in load order, so effect i is not necessarily under grid cell i. Each effect is parented under its cell, so the position I actually care about is the parent's sibling index. Comparing `transform.parent.GetSiblingIndex()` with `index` selects the right effect whatever the load order is. This assumes every effect has a parent and that sibling order matches cell order, which I should confirm in the grid setup.

The clamp in the scroll method checks `index < 0` first and then uses else-if for the upper bound. With fewer than five entries in mLadList, Count − 5 is negative, so the upper clamp sets index below zero. Running the upper clamp first and the lower clamp after guarantees index ends at 0 or more. A test should cover a list of fewer than five days, where index must stay 0, and a seven-day list, where index must top out at 2.